When registry keys are fed one after another into the tree builder, a first-level parent that shows up again later (such as X for both X\Y\Z and X\Y\W) ends up as duplicate sibling nodes. The keys under it get split across those copies. Each first-level parent should appear once, with all of its children gathered under it.

In BuildTree, when the first path segment is not the root's own NodeText, the code always creates a new DFTreeNode with the folder icon and adds it to RegTree.Nodes. It never checks whether a node with that name is already there. Keys that arrive in interleaved order, like A\B, then X\Y\Z, then A\C\D, then X\Y\W, therefore produce two X nodes and two A nodes. Each copy holds only part of its branch.

The fix is to first look up an existing child of RegTree by its trimmed text and create a new node only when none is found. I match on the trimmed segment because the new node stores the trimmed text. Deeper levels probably reuse nodes through their own lookup, but I still need to check that. The test should build those four keys and pin down two things. First, there is a single X node. Second, its single child Y holds Z and W, in that order.